Several NeedleDataKind members have names that do not match the needle data interfaces they select. ColorFront and ColorRear select INeedleDataColorIndexFront and INeedleDataColorIndexRear data. StitchLengthFront, Symbol and SeSystemModificationFront have the same kind of mismatch. Next to KeKey, KeOffsetX and KeOffsetY the inconsistency makes call sites harder to read and search. The kinds should be named after their data, such as ColorIndexFront and ColorIndexRear, and every caller, including the pattern-tiling code here, should build against those names with no change in behaviour.

This code reads the colour buffers of each row in two places. In the first, the colours come from the unmodified source row, originalRow, so that earlier writes in the same pass cannot change which section a needle picks. In the second, the colours come from the view-model row through TryGetInternalBuffer into Key16 arrays. Both request INeedleDataColorIndex under the kinds ColorFront and ColorRear. The knitting-element lookups in the same blocks already use KeKey and KeOffsetX, which follow the interface naming. The colour kinds are the odd ones here.

The NeedleDataKind members are being renamed to follow the data they select, so this file only needs its four colour lookups pointed at ColorIndexFront and ColorIndexRear. The generic argument stays INeedleDataColorIndex, and the surrounding logic stays as it is: reading from originalRow in the first block and from the view-model row in the second. I am not adding old-name aliases. Duplicate enum names for the same value would keep the inconsistency alive and make searches ambiguous. The other callers move in the same step, including the row cache, the compositing code and the technic colour readers. The rename also covers Jacquard, KnittingElement*, StitchLength*, Symbol and SeSystemModification*. I still need to check whether any kind is persisted or compared by its name rather than its numeric value, since a rename would break that.

This is a pure rename, so the main check is that the solution compiles with no remaining references to the old names. The existing tests for tiling and colour-section selection should still pass unchanged. One of them should confirm that front and rear colours are still read from the source row and not from rows already written in the pass.